When no PAD settings are saved yet, the admin pad-settings endpoint returns defaults under the keys bannerText, fontSize and reportItems. The package reads watermark, fontLevel and matOrder. So if an admin edits the defaults and saves them, the watermark and material order never reach the exported package. The defaults should use the names the package actually reads.

With no pad.settings row, or a blank ConfigValue, the GET handler falls back to an inline anonymous object. That object has the banner text, font size and report order under bannerText, fontSize and reportItems. Once a value is saved, the handler returns the stored JSON as-is. An admin UI that loads the defaults, edits them and PUTs them back therefore stores the wrong key names. The package side looks for watermark, fontLevel and matOrder, so the admin's choices are probably silently ignored. I rename the three default keys to match those names. The other fields and the sample values stay the same. Renaming on the reader side instead would leave two vocabularies in play.

The admin front end that binds these fields, and any stored configs already saved under the old names, still need a look. The test should clear pad.settings and GET the defaults. It then asserts the three keys exist, edits watermark and matOrder, and PUTs the whole dictionary back. Finally it checks that the package check endpoint reports the same watermark and matOrder as JSON, and it cleans up afterward.